The CLI's exit codes (0 success, 1 failure, 2 usage error, 3 stopped without changes) are typed as bare numbers in every command, so their meaning depends on scattered comments and is easy to get wrong. Scripts rely on these codes. Each command should state its exit code by meaning, and every code must keep its current value.

Today each command passes a literal integer to s.Out.Fail or s.Out.Result. In the TV-Store command, both a missing IP for tvstore and a missing IP for tvstore log return 2. Elsewhere, 1 means a failed action, 0 means success, and the certificate import returns 3 when it would replace an existing certificate. Comments such as "Exit code 2 marks a usage error" exist only because the numbers say nothing on their own. I am giving Output named values: Ok, Failed, Usage and Stopped. Keeping them on Output puts them next to Fail and Result, which is the one place every command already goes through.

The numeric values must not change, because callers test exit codes. Usage has to stay 2 and Failed has to stay 1. Every literal call site needs converting in one pass, or the two styles end up mixed. In this file, both IP checks become Output.Usage. A test should check that a missing --tv on tvstore and on tvstore log still exits with 2. It should also check that each named value equals its old number.